Monster hitboxes built on capsule colliders don't register hits reliably. A capsule's depth is only its diameter, and its ends are rounded, so hero attacks and contact damage can miss a monster that is plainly overlapping on screen, especially near the corners of its sprite. Mod monster bodies should use plain rectangular hitboxes of the same width and height, deep enough in z that depth never decides whether a hit lands. Existing damage contacts and the sizes set through the Collider helper must keep working.

Today Collider does three things. It resizes every BoxCollider on the object to w by h and keeps that box's own z size and z centre. It reshapes every CapsuleCollider: it picks direction 0 or 1 by whichever of w and h is larger, sets height to the longer side and radius to half the shorter. It gives every SphereCollider a radius of half the larger side. So a capsule still has rounded ends and only a diameter of depth. In a 2D game running 3D physics, that thin z extent and those rounded corners are why overlapping attacks fall through.

Reshaping the capsule more cleverly inside Collider won't help, because its depth is always tied to its radius. I'll replace capsules with boxes instead. A new Boxify helper walks the object's capsules and works out a width and height from each one's direction. Along x, the width is the larger of height and diameter, and the height is the diameter. Along y, it's the other way round. Along z, both sides are the diameter. It adds a BoxCollider that copies isTrigger, enabled and sharedMaterial, centred on the capsule's x and y, with a large z size. I'll define BoxDepth as the depth constant here.

Two details decide whether the swap holds up. If the object has a DamageEffect, its m_contactData entries may hold the capsule itself, so any entry pointing at the old collider has to point at the new box before the capsule goes. Otherwise a contact ends up holding a destroyed collider. I'll also use DestroyImmediate rather than Destroy. A deferred destroy would leave the capsule visible to GetComponents for the rest of the frame. Collider calls Boxify first, then queries the boxes straight away, so it needs to see boxes only.

Collider then becomes simpler. After Boxify, it resizes every box, converted or pre-existing, to w by h at cx, cy. Each box keeps its z centre, and its depth is raised to at least BoxDepth, so boxes that already existed also gain the deep extent. Spheres keep their current treatment. The null guard stays. Other code that looks up CapsuleCollider on mod monster bodies, or sizes them directly, probably needs a look, since those bodies will no longer carry capsules once this runs.

A test should check three things. First, a capsule with direction 1, radius 5 and height 30 becomes a single 10 by 30 box with no capsule left behind. Second, a capsule whose height is below its diameter gives a square of the diameter. Third, trigger, enabled and material carry over, and a ContactData that referenced the capsule now references the box. For Collider, it should confirm that every box ends up w by h with depth at least BoxDepth and an unchanged z centre, and that w 20 with h 40 gives a sphere a radius of 20.